Several test classes each write their own inline code to insert a visit reason and, optionally, a professional's duration for it. The booking test in ServiceTests repeats this by hand. The duplication makes the tests noisy and lets the copies drift apart. Reason seeding should work one consistent way across the suite.

In ServiceTests, the booking test opens a PetDataContext and inserts two VisitReason rows, Checkup and Surgery, with typeid 1. It submits them to get their ids, then adds a ReasonDuration of 60 for Checkup only. Surgery deliberately has no duration row. GoogleTests and PageCallTests each carry their own version of the same steps, and PageCallTests even has a private static Reason helper. Seed already centralises Professional, Account and Slot, so a shared Seed.Reason(professional, name, duration) with a nullable duration fits there. It inserts a duration row only when a value is given.

Using it here, I pass null for Surgery, so the test keeps a reason without a duration. Whatever the test asserts about that case then stays intact. The names stay Checkup and Surgery. The helper also submits once more after the optional insert, which is harmless when nothing is pending. The other test files move to the same helper in the same change. No new test is needed: the existing booking assertions should pass unchanged, and that confirms the setup still matches.